The code carries redundant casts and conversions that add noise and trigger analyzer warnings. In the defect-name cell title drawing, the name is cast to String before drawing. We want that cleaned up with the printed report looking exactly the same.

In the paint routine, each defect-name cell gets its border drawn, and while `i` is below `m_arDefectName.Count` its title is drawn with `DrawString`. That call uses `m_ftFore`, `m_brFore`, a rectangle `nUnit * 3` wide and 67.5f high, and `m_sfCenter`. The element is cast with `(String)` first. This cast is redundant only if `m_arDefectName` is already a typed string collection, probably a `List<string>`. I still need to check its declaration: if it were an untyped `ArrayList`, dropping the cast would break the build. With a string-typed list the same `DrawString` overload binds, so output does not change.

I am not swapping in `.ToString()`. It is just as redundant and would throw on a null entry, whereas the cast passes null through unchanged. The same cleanup belongs with similar spots elsewhere: `(float)` on float literals, `(string)` on list elements, and `.ToString()` on a string. A clean build plus an unchanged rendered report covers it.